On the order-creation view, the document-number and trip-number boxes do nothing when focus enters or leaves them. The trip number is never selected when the box is entered. The document and trip numbers are never written back when the box loses focus. The same problem affects other controls on this view. Users expect these fields to react again the way their comments describe.

In this partial class of viewCreaOrdine, NumeroDocumentoEditBox_LostFocus, NumeroViaggioEditBox_GotFocus and NumeroViaggioEditBox_LostFocus are plain private subs with no Handles clause. The view probably has no AddHandler calls that wire them, so they never run. The SelectAll never happens on entering the trip box, and the zero-padding to lenViaggio never happens on leaving it. The document-number logic is also skipped, including the check on DisabilitaNrViaggioPL and blank text. The fix is to add Handles clauses to each of these subs. I could wire them in the constructor or designer with AddHandler instead, but Handles keeps the binding next to the method. It is also how viewCreaPL's gridDocumenti handlers already work. I need to confirm the controls are declared WithEvents, and that nothing else still attaches these handlers, because that would make them fire twice.

The other partial files of viewCreaOrdine need the same treatment for their grid, combo, checkbox and button handlers. btnImporta_Click has to bind to btnImportaOrdine. Now that the selection handler will actually run repeatedly, cmdSelezioneArticoloTagliaColore needs its parameters cleared before they are added again. A test should show that leaving the trip box with "7" and a width of 3 stores "007", and that entering the box selects all its text.